The game should restart when the player makes no touch for longer than the device's inactivity limit, and the market suite should have a test for that. Once this is in place, the booster and offer tests that sit idle for minutes of game time would start restarting mid-test. Those tests need to keep passing and keep checking what they are meant to check.

In the bus offer test, the player waits for the offer with `host.WaitUntil` for up to 310 seconds without any input, because the offer only opens on the bundle's min_delay timer of 300 s. The checkout booster test also waits without input, for up to 320 seconds, until `ElapsedTimeSinceLastBoost` passes `DelayBetweenBoosts + 1`. The kernel's inactivity restart probably fires well before either wait ends, which would tear down the scene the test is watching. The new restart test sets `maxInactivityDuration` to 3 and expects a restart after roughly 3.5 s with no touch, so the default limit is probably much shorter than these waits.

I could add synthetic clicks during the waits, but that would change what these tests exercise. A touch might also change the offer's state, and it would force me to cut the waits into slices. Instead I set `host.KernelSettings.maxInactivityDuration` to 1000, which is above every wait in these tests. I do it just before each long wait, and I describe it in the test as a player waiting without a touch. The other idle tests (VIP car, building, fruit setup) need the same override.